The History View form still relies on its own copies of the folder-listing routines and of the left-side popup menu dialog. The rest of the project is moving to one shared set of routines and forms, so the view form no longer fits with it. I want the view form to use the shared folder listing and the shared left menu. The sort menu, the history and save menus, the "show saved access history" list and the file-expansion path should all behave exactly as they do now. This matters because keeping two copies means fixes land in one place and not the other.

The view form fills its folder data through routines specific to the view form. History_View_Folder_List_Master runs on initial load and during file expansion. History_View_Folder_List_Sum_Master builds the list behind the access-history combo box. History_View_Folder_List_View_Master builds the saved-history list when the select panel opens to 700. After each call the form reads dtHistory_Folder_Use_Entry and dtHistory_Folder(0). Its popup menus fill dtLeft_Form_Menu and then show and dispose History_View_Left_Menu_Form. The other partial files of this form are switching to History_Aggregate_Left_Menu_Form, History_Aggregate_Error_Form and History_Aggregate_Module_Log_BackUp. This file has to follow, or it ends up calling a different dialog from the rest of the form.

I'll point the calls at the module-level History_Module_Menu_Folder_List_Master, _Sum_Master and _Save_Master routines. I'm not keeping thin wrappers under the old names, because that would keep the duplication. The saved-history list is the subtle one. It moves from a routine named for the view to one named for saving. Startup now sets dcProgram_Save_File_Dir equal to dcProgram_View_File_Dir, so the saved list should still come from the Save folder. I still need to check that _Save_Master reads that variable and fills the same globals. The sort menu keeps the same dtLeft_Form_Menu entries and still branches on dtLeft_Form_Select, so only the dialog it shows changes.

The main risk is that the shared routines might set dtHistory_Folder_Use_Entry or order dtHistory_Folder differently, which would change which entry is read first. It could also change the combo box contents, where index 0 is the placeholder prompt. Tests should check several things. An empty folder must leave Use_Entry at 0 and skip the height change. The first listed entry must match what it is today. The sum list must fill the combo box after the placeholder. The saved-history list must come from the Save directory. Closing the shared left menu without choosing anything must still return 0.